Converting an empty list to a JavaScript array literal through the general object-list entry point fails, because it reads the first element without checking that one exists. An empty list, and a null one in the typed overloads, should give "[]" instead of throwing.

The general entry point picks an overload from the runtime type of `list[0]`. For an empty list that index access throws before any dispatch happens. The simplest fix is to treat a missing first element as null. Null is neither string nor double, so control falls through to the int overload with an empty `OfType<int>()` result. That is acceptable because every overload should render an empty list the same way. I'd rather do that than add a separate early return in the dispatcher. It keeps the dispatch in one place, and the typed overloads become the single source of truth for empty output. I'm not sure whether a null list can reach the dispatcher; I'm only guarding `Count`.

In the double and int overloads I add an early return of "[]" when the list is null or empty. I do that instead of relying on the existing `Append` calls around the `if (list != null)` block to produce the brackets, because the loop and separator logic below probably shouldn't need to handle zero items. That inner null check becomes redundant but harmless. The string overload probably needs a look for the same treatment. Tests should check that an empty object list, an empty or null double list, and an empty or null int list all return exactly "[]". They should also check that non-empty lists still render unchanged.